The show program no longer builds against the current rules library, whose types now live under a namespace with different capitalisation. References to the image and video rule stores need to follow it so rule loading and playback keep working. Code that calls the disabled network mode "off" should also compile and mean "none".

Module1 types its shared rule stores, rulesImages, rulesVideos, _RuleList and _RuleListV, with the lowercase quamenoRules namespace. C# namespaces are case-sensitive, so every reference to quamenoRules.Rules, VideoRules, RuleList, RuleListOrder and QuamenoDatabase now fails to resolve. I could add a namespace alias that keeps the old spelling in each file, but that hides the rename and makes grepping confusing. I'd rather switch every fully qualified reference and every using directive to QUAMENORules. One file that imports the whole namespace probably gets an ambiguous Rule, so I'll add an explicit alias there. While I'm in those usings, I'll drop the ones that are no longer needed, ABXLib and UltraWinTabs.

For NetworkMode, I'll add Off as an alias equal to None, so stored and compared values stay 0 and existing uses of None are untouched. One edge case: ToString on value 0 may return either name, so any code that prints or persists the name needs a look. A test should pin that Off equals None, that parsing "None" still works, and that the rule stores load and produce rule lists after the rename.